The quote packet capture diagnostics window ("行情抓包工具") no longer matches the shared window base class or the feed-leak diagnostics row type it binds to. Its base constructor call still uses the old icon and top-most arguments, and its leak grid still binds to the old row type name, so the window is out of step with the rest of the project. It should build again, open at the same 1280 by 760 size, be resizable, and be fully released when the user closes it instead of lingering. The feed-leak grid should keep showing the same five columns.

Today QuotePacketCaptureWindow calls its base constructor with named arguments title, icon, width, height and topMost, followed by GalvaRiaWindowCloseMode.Close and then true, true, null. Other windows now call the base as title, content, width, height, canResize, as DrawingSettingsDialog (with a Panel and canResize: false) and AccountManagementWindow (with null and false) do. The named icon and topMost arguments probably no longer bind, so this call has to follow the new shape: title, then content, then width and height, then canResize.

I pass content: null because this window sets its content itself later, the way AccountManagementWindow passes null and assigns WindowContent. For the fifth slot I choose canResize: true. A capture tool with a wide packet table and a feed-leak DataGrid benefits from resizing, and the old call had no resize argument at all. I also switch the close mode from Close to Dispose. The window holds a capture service and view models such as _feedLeakVm, and closing it should probably tear those down rather than leave the window around. I still need to check what Dispose does in GalvaRiaWindowCloseMode and make sure nothing reopens the same instance after it is closed. Top-most is no longer passed. If the tool still needs to float above the main window, that is a separate property to set, not a constructor argument. I leave the trailing true, true, null as they are, but I should confirm they still land on the same parameters after the signature change.

The feed-leak grid builds its five text columns from nameof on the row type. That type is now named WidgetFeedLeakDiagnosticRow, so each binding follows the rename. The member names stay the same: OwnerName, Key, Security, StartedAtText and LifetimeText. Headers and widths do not change. Because nameof is checked by the compiler, a missing member would fail the build rather than silently show an empty column.

A test or manual check should open the window and confirm it sizes to 1280 by 760 and can be resized. After closing, it should be disposed and not kept alive. The leak grid should still fill all five columns from _feedLeakVm.Rows.